The `Initialize` method in RoomImprovementsBuildController takes an improvement template id, but its parameter is named `targetRoom`. Anyone reading the signature or the log lines would expect a room, not an improvement id. The parameter should be named for what it actually holds. Behaviour must stay the same: same checks, same log messages, same return values.

Right now `Initialize(RoomModel roomToShow, string targetRoom, bool shouldBuildInstantly)` uses `targetRoom` in four places. It is null-checked, which logs "TargetRoomModel is null!" and returns null. It is compared against `x.Model.Template.id` to find an existing improvement view in `roomView.RoomImprovementViews`, which logs "already exists" and returns null on a match. It is passed to `_gameStaticModel.GetRoomImprovement` to fetch the static model. Every use treats it as an improvement template id, and the doc comment already calls it "the id". The name is simply wrong. I'll rename it to `improvementId` throughout the method.

This is a rename only. I'm leaving the "TargetRoomModel is null!" text alone so log output doesn't change, even though it now reads oddly. C# callers pass this argument positionally unless they use named arguments, so I should search for any `targetRoom:` named-argument calls. Those would break at compile time. The same naming cleanup touches a skill action, where a local `current` becomes `targetRoom`, and two test `BuildRoom` helpers, where the `BaseCamp` parameter becomes `baseCamp` so it stops looking like the type name. Existing tests should pass unchanged. A build plus the current room-improvement tests is enough to confirm nothing shifted.